Looking up a product value return by number fails outright when the return's view row has no warehouse. Such returns should still load, with the warehouse reported as empty. Then they can be viewed and processed like the others, and the missing supplier fields are already handled this way.

The lookup projects View_ProductValueReturns rows into ProductValueReturnModel inside a single SQL query. It filters on ProductValueReturnNumber == number. Missing supplier code, supplier ID and parameter sums already fall back to 0 or Guid.Empty. WareHouseID is different: it is set with a plain (Guid) cast on a column that is evidently nullable. The cast applies no default, so a row with a null warehouse probably throws when the result is materialized, and the whole lookup fails instead of returning the model. The comment above the query even states that no fallback exists.

I'll make WareHouseID use x.WareHouseID ?? Guid.Empty, matching how the other nullable columns are handled. The coalesce should still translate into the single SQL query. I'll also rewrite the comment so it says a null warehouse comes back as Guid.Empty. Callers that assume a real warehouse ID may need a look to check how they treat Guid.Empty. A test should load a return whose view row has a null WareHouseID, expect Guid.Empty, and check that a non-null warehouse passes through unchanged.